In the illustration data-provider interface, GetValueAsync names its header parameter calcKey. The argument is a DataItemHeader, not a calc key, so the name misleads callers. It also breaks named-argument calls that use the header's name. The parameter should be named for what it is, with no change to its type or behaviour.

The interface declares GetAllValues, GetAllValuesAsync, GetValue and GetValueAsync, each taking DataItemHeader data along with optional calcResponseKey, illustrationLevel and calcResponse arguments. In GetValueAsync the single DataItemHeader is called calcKey, which reads like a string key and sits awkwardly next to calcResponseKey. I rename it to dataItemHeader. The type, the order and the optional defaults stay exactly as they are. GetValue and the list methods keep calcKey/calcKeys for now, so this signature is the only one I touch. Renaming every overload would spread the change further than needed.

In C# a parameter name is part of the public surface only for named arguments. Positional callers are unaffected. Any caller that passes calcKey: to GetValueAsync will stop compiling, so I probably need to search for those and update them. The implementing classes should probably rename the parameter too. Otherwise the names of interface and implementation differ, and named calls behave differently depending on the static type. Nothing should change at runtime. A build of the solution is the real check, plus perhaps a test that calls GetValueAsync with a named dataItemHeader argument.